The location list scroller is hard to read because its locals have placeholder names. The holder list in the refresh method is called `list`. The three sublocation element lookups are `guiSublocationElement`, `guiSublocationElement2` and `guiSublocationElement3`. In `SortLocations` the result is `list` and the region check is `flag`. Someone maintaining the raid menu has to trace each variable back to see what it holds. I want these locals to have names that say what they are, with no change in behaviour, so the code explains itself the same way the neighbouring scroller classes are being cleaned up.

The refresh path in this scroller first checks that `GuiMain.Instance` and its `raids` exist. It then builds a list of `ElementHolder`s from the sorted locations. A sublocation gets a holder with the `false` flag and default spawn priority. A header gets a holder with a 60f size and `true`. For each entry that is grayed out, it records the index and calls `SetCurrent` on the matching `GuiRaidItem`. For each quest marker, it calls `SetQuestMarker` with the inverse of `isGrayedOut`. At the end it passes the list to `SetElementHolders` and selects the recorded index if one was found. All of that logic is fine. The only problem is the names. `list` tells the reader nothing, and the numbered suffixes on `guiSublocationElement2` and `guiSublocationElement3` hide the fact that each lookup has a different role.

I'll name the holder list `holders`, matching what the talent and rune scrollers are moving to. The lookup inside the grayed-out branch becomes `currentElement`, because its only job is `SetCurrent`. The quest-marker lookup becomes `markerElement`. The first lookup, inside the sublocation branch, can keep `guiSublocationElement`, since that name now stands alone and is accurate.

`SortLocations` needs more thought. For each non-sublocation entry it appends the header, then appends every sublocation whose `mapIdentification` matches. The boolean stays true only if no sublocation matched, and in that case the header is removed again. Names like `hasDestinations` or `found` would be wrong, because the value starts true and is cleared when a match is found. I'll call it `hasNoDestinations` so that `if (hasNoDestinations)` reads exactly as the removal condition. The result list becomes `sortedLocations`.

I thought about rewriting this method to check for matches before adding the header, instead of the add-then-remove pattern. That is a behavioural refactor, though, and `Remove` drops the first occurrence of an equal element. If the same header object appeared twice in the input, the two approaches could differ, so I'll keep the structure and change names only. The same goes for the repeated `GuiMain.Instance && GuiMain.Instance.raids` check inside the grayed-out branch. It is redundant given the outer guard, but I'll leave it alone for this change.

Every rename is local to its method, so no signatures change and callers are unaffected. The loop counters `i` and `j`, `index`, and `location` keep their names. I need to make sure each old identifier is replaced at every use, including the final `SetElementHolders` call and the `return`. A missed one would fail to compile, which at least makes the mistake obvious. The nearby comments about region headers and the grayed-out entry should still read correctly against the new names.

For tests, behaviour must be identical. Given a mix of headers and sublocations, `SortLocations` should return each header followed by its matching sublocations in input order, and should drop any header that has no destinations. The refresh should produce the same holder sequence. It should also call `SetCurrent` on the last grayed-out entry and select its index, and it should set quest markers as inactive on the current place.